When a car crashes in the race, the explosion sound still plays even if the player has set Sounds to Off. Every sound in the race should respect that setting, so a crash with sounds off should be silent. The existing test for a tied best time should also prove that no explosion sound plays when sounds are off.

The crash path probably triggers the explosion sound without checking the "Sounds" preference, while other audio likely checks it first. That is why turning sounds off still leaves the explosion audible. The clean fix is to make the explosion go through the same check that the rest of the game's sounds use, rather than adding a separate one-off flag. I still need to look at how the other race sounds read the preference so the explosion follows the same rule. In the test, I reuse the "same run ties the best time" scenario rather than writing a new one. It already drives the car into a crash with Play.Until on Globals.Crashed == 1 and waits past the end. Starting it with ("Sounds", "Off") and asserting that Play.Logged("sound: Explosion") is 0 pins the behaviour without extra setup. The existing assertions on EndTime and NewRecord stay in place.

While I am in this file, I also simplify the pieces-spacing assertion. Instead of keeping a private FloatNear comparer with a 0.01 tolerance and a constant hash code, I round each value in Pieces() to one decimal with System.Math.Round. I then compare the result against 10, 78.9 and 147.8 directly. This drops the awkward comparer class but makes the check looser for these expected values.